When an event subscription or unsubscription (add/remove of a handler) is resolved, the handler expression is parsed in whatever context happens to be current. It should be parsed the way an instance event's handler is, in an event-handler context that matches whether the current method is static. Today the expression is treated inconsistently.

Right now, in the event add/remove branch of MemberResolver2, the call kind is set to EventAdd or EventRemove. The handler is then parsed either through ResolutionRules.ResolveExpression with InferenceMode.MethodReference, when the token is Method or Delegate, or through ExpressionParser.ParseFullExpression. Both paths run under the caller's existing context.Kind. Anything downstream that changes behaviour on an event-handler context therefore never sees one here, and the handler is probably resolved against the wrong rules.

My fix is to save context.Kind and set it to StaticEventHandler or EventHandler depending on context.CurrentMethod.IsStatic. I parse the expression under that kind and then restore the saved value. The restore has to happen before the early return on a null value, so a failed parse does not leak the temporary kind. Restoring after the parse also keeps the surrounding statement parsed under its original kind. I should check whether EventHandler and StaticEventHandler already exist as ContextKind values, and whether other code has to handle them. Tests should cover a method-reference handler and a delegate-expression handler, each in a static and an instance method, and should confirm that context.Kind is the same after resolution, including on failure.